The materials screen breaks when a material row has empty (NULL) fields. Loading the grid fails on a material with no price instead of showing it as "R$ 0.00". Typing a search filter also fails when one of the searched columns is NULL, instead of just not matching on that column. Materials saved with blank fields are common, so the screen must list and filter them without errors under the pt-BR culture the app runs in.

When FrmMateriais fills DtvMateriais, each row of YC is first checked against the filter text. For column indexes 0, 1, 4, 5 and 16 it does a case-insensitive substring test on LCase(Trim(YC.Item(ajimatch))). Trim gets the raw object, so a DBNull has to be converted to String, and VB cannot do that; it throws. Calling .ToString on the item first turns DBNull into an empty string. That column then simply does not match, which is the behaviour I want.

The grid row itself uses If(Not IsDBNull(YC.Item(n).ToString), …) for columns 1, 3, 4, 5, 16 and 36. Testing a string with IsDBNull is always False, so the fallback branch never runs. For the text columns that does no harm, because DBNull.ToString is already "". Column 5 is different: it goes through CDbl(YC.Item(5).ToString), and CDbl("") throws. The fix there is to test the item itself, IsDBNull(YC.Item(5)). A NULL price then gets the existing "R$ 0.00" text, and real values keep going through CDbl and "0.00" formatting, so 12.5 still shows as "R$ 12,50" under pt-BR. I leave the other columns' redundant checks alone because they give the right output. Column 36 is also read later as YC.Item(36) = 1 for the gray row color, and it probably deserves a look for NULL too.

A test should run under pt-BR, which the screen tests now set up, with a material whose price and a searched column are NULL. The grid should load with "R$ 0.00" for that row. Filtering by text should still find rows through the non-null columns without raising, and a priced material should still show its comma-formatted value.